The graphics quality has two sets of toggles: the menu's Low/Medium/High and the in-game ones. Picking a level in one set leaves the other set showing the old level, so the two screens disagree. Changing the quality from either screen should update both.

Right now the menu handler and SetIgQuality each read their own toggles. Each works out EQuality, saves it to ObscuredPrefs and calls ProcessQuality. Neither one touches the other set of toggles. So the fog and vignette change, but the in-game LowQ/MediumQ/HighQ counterparts, IgLowQ/IgMediumQ/IgHighQ, keep the old selection. MuteAudio already mirrors the sound setting across screens, so I'll follow that pattern. After ProcessQuality, the menu handler sets IgLowQ, IgMediumQ and IgHighQ to EQuality equal to 0, 1 and 2. SetIgQuality does the same for LowQ, MediumQ and HighQ.

Setting those values probably fires the other handler again. That should settle, because it reads the same level, saves it and reapplies it. I still need to check that the toggle's change callback doesn't loop, and that the group stays consistent while one toggle turns off and another turns on. The settings test should assert two things. Choosing MediumQ in the menu selects IgMediumQ and clears IgLowQ. Choosing IgHighQ in game selects HighQ and clears MediumQ.